Several methods in the HADS code put a value into a local variable and then return that variable on the next line. The extra variable adds noise and trips static-analysis warnings about redundant locals. These methods should return the expression directly, with no change in behavior.

In this file, two methods store a value before returning it. The method ending with the comment about programming multipliers casts segments[0].LOSegments[0] to LODataAcqSegment and returns it through loSegment. FracNSweepInfoArr allocates a WallabyLOFracNSweepInfo array of the given count and returns it through a typed local. Neither local is read again or gives anything a useful name. I am returning the cast and the new array directly. Evaluation order and types stay the same, so an invalid cast or an empty segment list fails exactly as before. FracNSweepInfoArr still returns the derived array as FracNSweepInfo[], as it does now.

The same pattern appears elsewhere: a lock-status getter, capability arrays, and SigGen methods that return Success. I am collapsing those in the same pass so the codebase stays consistent. I am not adding helpers or restructuring anything. A test only needs to confirm that the returned values are unchanged, for example that FracNSweepInfoArr returns an array of length count whose runtime element type is WallabyLOFracNSweepInfo.